Two protocol job tests do not exercise what they are meant to. In the CSR-completion test, the "outside CA" is a bare self-signed certificate with no CA basic constraints. The code that loads the server-produced CSR also gives no RSA signature padding, so signing the leaf is unreliable. The PowerShell script-signing test runs on a server with no server URL configured, so issuance may not behave as it would in a real deployment. Both tests should build realistic inputs and a configured server, so they check the intended flows rather than failing on test setup.

In the CSR test, the outside CA is built from a plain CertificateRequest and self-signed with no extensions. The server's CSR is loaded with LoadSigningRequestPem using only SHA-256 and UnsafeLoadCertificateExtensions, and is then signed with csr.Create against that CA. The loaded request carries no RSASignaturePadding. Signing with an RSA issuer needs a padding, so I pass RSASignaturePadding.Pkcs1 to the overload that accepts it. The certificate also does not mark itself as a CA, so a server that checks the returned chain could reasonably reject it. I will build the CA request as a variable, add an X509BasicConstraintsExtension marking it as a CA (no path-length constraint, critical), and then self-sign. This keeps the test's intent, an external CA signing the pending CSR, while giving it a certificate that any chain check would accept. I prefer this to relaxing server-side validation, because the test should adapt to what a real outside CA looks like.

For J47, the test creates a root CA and activates the code-signing template without first setting serverUrl. Issuance probably depends on that setting, for example when it embeds distribution or access URLs. I will PUT /bff/settings with serverUrl "localhost" at the start and call EnsureSuccessStatusCode, so a settings failure shows up clearly rather than later in the flow.

The script-signing endpoint changes alongside this. It now sets ServerGeneratedKeyRef when it first builds the enrollment request. Its later write of keyRef only happens when the stored request has none, so an existing reference is not overwritten. The test should confirm that signing still succeeds with the key attached at creation. The CSR test should still pin down that completing once works and that a second completion with the same certificate returns BadRequest.